The shop test setup rewrites the product catalog to a temporary file on every run, even when no product is meant to be missing. It also starts the Garage scene its own way rather than sharing scene startup with the other tests. Only tests that ask for a missing product should get a rewritten catalog.

Right now `Start` in `ShopTests` always writes a temp copy of `UnityPurchasing.catalog`, leaving out lines that begin with `lacking + ","`, and then points the catalog at that copy. When no product is named, the default `"none"` acts as a sentinel. That costs a file write per test for nothing. It would also quietly drop a real catalog entry whose id happened to be "none". I'll make `lacking` default to null and only build the filtered copy when a value is given. Otherwise the catalog is left as it is.

Scene startup is currently `Host.Build("Garage")` followed by `MonoBehaviour.RunFrame(0.1f)`, and `PlayGamesTests` repeats the same two calls. I'll replace both with a single `Run.Start("Garage")`. That helper probably wraps the build plus the first frame, but I still need to check that it matches what the old sequence did. Tests should cover two cases: with no product named, the `Purchaser` sees the full catalog; when one product is named, exactly that product is missing.